The Contents flags enum on AlfaMetaModelInfo carries many alias members: EnvironmentOption, MultiCulture, IconArray, ScreenMessage, MMCultures, MetaModelInfo, Nothing and others. Each is only a second name for an existing flag. Callers in the providers and in the designer UI mix the two spellings, so it is hard to tell what a switch or check really matches. The enum should have one canonical name per flag, and every caller should use that name.

Today Contents defines the real flags (EnvOptions, MultiCultures, Icons, APICultures, Reports and so on), plus All and None. After them it lists aliases whose values equal those flags. Some are even many-to-one. ScreenMessage and MMCultures both equal APICultures, MetaModelInfo equals All, and Nothing equals None. The in-memory cache provider switches on MultiCulture and ScreenMessage as if they were separate kinds, but they are just MultiCultures and APICultures. The Redis culture handler checks MMCultures, which is really APICultures. Because the values match, behaviour is fine, but a reader cannot tell that. Keeping the aliases would also mean any new alias could collide with an existing case label, which fails to compile.

I'll delete every alias and leave the list ending at All. Every reference then moves to the canonical name: the cache switches use All, EnvOptions, MultiCultures and APICultures, the icon provider checks Icons, the Redis handler checks APICultures, and the designer dialogs compare against None. The numeric values never change, so serialized data and runtime routing stay the same. Any remaining use of a removed name fails to compile, which makes the rest of the sweep easy to find. Tests should confirm that the APICultures content still reaches the multi-culture handler, and that All still throws NotImplementedException in the cache provider.